The activity tips popup misbehaves. When a queued activity can't be shown and the next one is tried, the view still opens afterwards, so it can open twice or with stale data. Opening it directly for an activity id can also show leftover system data from an earlier popup. Each popup should open once and show only what belongs to its own activity.

In OpenView, when the current activity can't be shown, the code calls CheckCanShow to move on to the next activity. It then falls through to base.OpenView anyway. CheckCanShow probably opens the view again itself, or skips the current one because it is unavailable, so the fall-through opens the view for the wrong entry or a second time. The fix is to return right after calling CheckCanShow, so that path has a single outcome.

The two entry points that take an id set ActivitysId and Desc but leave sysVo as it was. If an earlier open set sysVo, the render path probably still uses it and shows the old system's content. I clear sysVo to null in both before base.OpenView. I'd rather do that than restructure the state, because it matches how these methods already overwrite fields. A test should open via sysVo, then via an id, and check that no old data shows. It should also check that the skip path opens the view only once.